Creating a Modbus task error record is clumsy: every caller must spell out the write/read return code, error code and error text, even when only the error reason is known. The code that maps a write/read return code to a localized message also refers to the enum values in a way that clashes with the member of the same name. Callers should be able to give only what they know, and the mapping should resolve to the enum every time.

`ErrorInfo` takes four arguments, `ErrorReason`, `WriteReadRC?`, `int? errorCode` and `string errorText`, and none of them is optional. Callers that only know the reason still have to pass nulls in order. The last three are already nullable, so giving them null defaults matches what "not known" already means for them. No existing call changes, because every positional call still binds the same way. I prefer this to a second constructor overload, which would only duplicate the field assignments. Some callers in other files probably start relying on the shorter form, so those need a look.

The message mapping switches on `errorInfo.WriteReadRC.Value` and writes its case labels as `WriteReadRC.ModbusNetError` and so on. `WriteReadRC` is also the name of a field typed `WriteReadRC?`. Because the field's type is the nullable wrapper rather than the enum itself, the usual rule that lets the compiler treat a same-named member as its type probably does not apply. The simple name can then bind to the field instead of the enum type. Qualifying each label as `Tasks.WriteReadRC` (the enclosing namespace segment) makes it name the enum unambiguously, and I can do it without renaming the public field. The `default` branch stays as it is. A test should build an `ErrorInfo` from just a reason and check that the other three fields are null. It should also check that each of the five return codes maps to its own localized phrase.